The two navigation links in the header can both end up highlighted. If the start page or the film list is opened twice in a row, the inactive link also turns orange. Only the link for the current page should be highlighted, so users can tell where they are.

Today BindPage swaps the brushes between the two links. On a StartPage, searchLink takes whatever mainLink held, and mainLink gets the orangeBorder resource. A FilmList does the mirror image. That works only when the pages alternate. If StartPage is bound while mainLink is already orange, searchLink inherits the orange brush, and both links stay highlighted until something else resets them. Restoring a brush captured at startup would also work, but it adds state for no gain. Setting the inactive link's Background to null says directly that it has no highlight. I assume the links have no meaningful background of their own, though the XAML probably deserves a quick check. Controls that are neither StartPage nor FilmList still leave both links as they are, and the comment needs rewording to match the new behaviour.

A test should bind the same page twice in a row and check that only its link carries orangeBorder. It should also check that switching pages moves the highlight rather than copying it.